The site has no single place to hold the script object for the list of dossiers, the "ListeDossiers" class whose "fieldsList" value says which columns the list shows and exports. Code that displays or exports the dossier list needs it. It should be available from the site on demand.

Today the site class exposes things like Repertoire, the SFA lock path and Profils(), but nothing about the dossier list. Without that, any caller wanting the list's configured columns, such as an export to an Excel workbook, would have to build its own script object. Then nothing would be shared across callers of the same site.

I'll add a lazily created ObjetLangageGOO property, ListeDossiers, on the site. On first access it creates the object, calls InitValeurs so Valeurs exists, and sets "classe" to "ListeDossiers". Later accesses return the same instance, so anything that fills in "fieldsList" is seen by later readers. I'm keeping it lazy rather than building it in the constructor because most uses of the site never touch the list. The lazy init isn't guarded against concurrent first access, which is probably acceptable for this object but worth a look. The class needs the Model.Common import. A test should check that the property returns the same instance twice and that Valeurs["classe"] equals "ListeDossiers".